The AI player code that values HQ types and decides when to found its HQ no longer builds against the standalone game core. There, the server's player count comes back as a player-type enum, and the code mixes it with plain integers in comparisons and arithmetic. Separately, the HQ minimum-price estimate loops over technology levels starting from the "none" value rather than the first real level. I want this code to compile and to give the intended numbers, so AI players found HQs and judge prices correctly in headless simulations.

In the standalone core, `getNumPlayers()` returns `PlayerType`, built by casting the settings' player count. The founding logic compares `countPlayersStarted()`, an int, against `getNumPlayers() - 1`. It also picks the turn slot from `getNumPlayers() > 4` and scales `iMaxValue` by the player count, including in the denominator with `getHQLevels()` and the "levels at least players minus one" check. Relational operators and compound multiply or divide between an int and an enum do not compile in C#, so each of these sites fails. The code's own comments describe the intent as integer math: the founding threshold with 4 players and 8 levels is 32/40, or 80%. So I will cast the count to int right where it is used. That keeps the arithmetic exactly as written. Changing `getNumPlayers()` to return int would ripple through every caller that indexes by `PlayerType`.

The technology level loop in the HQ price code starts at `TechnologyLevelType.NONE`. NONE is probably -1, which would make the first call `technologyLevel(NONE)` index before the list or throw. Starting from 0 matches how the other loops in the same function walk their enums, and it adds each level's `maiHQClaims` entry exactly once, times `MIN_PRICE_MULTIPLIER_PATENT`. The loop variable stays a `TechnologyLevelType`, so the comparison against `technologyLevelsNum()` should still be enum against enum. I still need to confirm that return type.

Other AI and player files probably have the same enum-as-int pattern around `getNumPlayers()`, and I should sweep them too. Tests should pin down three things. The price estimate should sum the claims of every real technology level and nothing more. The founding threshold for 4 players and 8 levels should come out at 80% of the best value, with the further 19/20 cut once the levels reach players minus one. The turn-slot spread should use a step of 1 with more than four players and 2 otherwise.